The create-version handler in CreateLegalContent is more verbose than it needs to be. It declares an explicitly typed callback variable, uses a terse result name, and imports a namespace only for that type annotation. I want it simplified so it reads clearly, with the dialog's close-on-success and keep-open-on-failure behaviour unchanged.

Right now the handler builds a `BackendResultDelegate?` local that takes a `BackendResult` and forwards it to `DefaultErrorProvider.ShowDefaultCreateSuccessMessage` along with `popupService`. That local is then passed to `legalService.CreateNewContentVersion`, and the result is held in `r`. The callback is used only once, so I can pass the lambda inline and let the compiler infer its parameter type from the method signature. Once the explicit `BackendResult` annotation is gone, the `Velranex.Core.Models.General` using is probably unused. I still need to confirm nothing else in the file depends on it before dropping it. I'll also rename `r` to `result`.

Behaviour must stay identical. A non-null result closes `MudDialog`, and a null result leaves the dialog open with the entered data so the user can retry. The comments that explain both of these stay. I'm doing similar cleanup of redundant casts in the sibling dialogs, so this belongs with that. A test would check that the dialog closes only when the service returns non-null, and that the success message handler still receives the backend response.